In the cache's eviction loop, each candidate entry is copied into a second local variable that adds nothing, so readers wonder whether the two names mean different things. The loop should refer to the entry one way only, and eviction behaviour must stay exactly as it is.

Today the eviction loop takes `item` from the queue and checks its `LastAccess` against `_lifeSpan` and its `ReferenceCount`. It then assigns it to a local `remove`. After that, it mixes `item.Key` with `remove` when building the `KeyValuePair` it passes to the collection-interface `Remove` on `_lookup`, and it calls `remove.Dispose()`. Both names hold the same reference, so the alias is pure noise. I drop it and use `item` throughout. I keep `item` rather than the alias because the age and reference checks already use it.

Nothing about behaviour should change. The pair removal still matches on the value, so the lookup loses the key only if it still points at this exact entry. `extra` is decremented, and the entry disposed, only when that removal succeeds. Disposal exceptions are still swallowed. A test should show that unreferenced expired entries are removed and disposed, while referenced ones are skipped and stay.